A param value that contains '=' cannot be stored in the params file. When the file is read back, that line stops parsing and every param after it is lost. Values with '=' should load intact, because one such value silently discards the rest of the settings.

Right now the loader splits each non-empty line on every '=' and requires exactly two parts. A line like "key=a=b" yields three parts, so it hits the "Pas le bom nombre de parametres" error and parsing stops, dropping all following lines. The save side writes id + "=" + value with no escaping, so saving such a value produces a file the loader rejects. The simplest fix is to split with a count of 2, so only the first '=' separates the id from the value and the rest of the line is kept as the value. Ids probably never contain '=', so this reading is unambiguous, and I don't need a new escaping scheme or a change to the file format.

A line with no '=' still gives one part and still stops parsing, and a line ending in '=' yields an empty value. Newlines in values remain broken, because the file is line-based, so I'll keep that warning in the save comment and drop only the '=' part. Both comments need updating. A test should round-trip a value like "a=b=c" and confirm that params after it still load.